In the season ranking list, recycled rows show stale rank visuals. A row that once showed a top-three icon keeps it after being reused for a lower rank, and a top-three row can still show leftover rank text. Separately, closing the role-info popup from the viewer's own row doesn't close it. Each row should show exactly one rank indicator, and closing should work for every row.

The row's setup handles the two rank cases asymmetrically. For ranks one to three it sets `m_imgTop3`'s sprite from `_seasonRankTop3Icon` and enables it, but never touches `m_txtRank`. For lower ranks it fills and enables `m_txtRank` but never disables `m_imgTop3`. Because rows are reused, each branch inherits whatever the other branch left visible. The fix is to make each branch explicitly hide the other indicator. Then the visible state depends only on `_info.rank`, not on the row's history. I'm keeping the existing `gameObject.to(bool)` helper rather than adding a reset block at the top, so each branch stays self-contained.

The close path builds its key as `{userId}_{serverName}`. For the viewer's own row, ShowRoleInfo stored the id as 0, so `HideRoleInfo` misses that entry. I'll use 0 when `isSelf` is true, mirroring the show side. I should probably double-check that `isSelf` here means the same thing as `bSelf` in setup and whatever ShowRoleInfo checks. Tests should cover two things. First, a row reused from rank 2 to rank 7 and back shows only the correct indicator each time. Second, opening then closing role info on the self row actually removes it.